The mine-cart level has two behaviours with no tests. The first is wheel heating. Speed should make the cart's wheels glow and throw sparks. The cooling command at the end of a track part should cool them. If the wheels stay at full heat for about a second, the cart should slow to a stop that kills the hero. The second is James's weapons in the chase. His dynamite should explode where the hero's cart will be, even after the cart moves onto the next track part, and his pistol bursts should be aimed at the cart. Both need tests so regressions show up.

The existing vehicle tests in this file, such as the black-smoke ones, already give me the helpers I need. VehicleLevel provides Track, Cart, OnTrack, Board, AtEndOf, Serialized, AddToLevel, StartNewGame and RunUntil. So I am adding two scenario classes rather than new infrastructure. I base my assumptions about the heating and weaponry components on their serialized field names, and I still need to check those names against the components when I wire things up.

For heating, I want one long straight part of 600 units, then a much longer onward part. The cart runs at speed 100. It has one wheel renderer whose material starts with a small red emission of 0.01, a linear heating curve, sparks and smoke systems, and the hero's DeathBehaviour. The end of the first part runs a cooling command and hands the cart over to the onward part. After 150 steps I check two things. The sparks are playing, and the emission red has the value I expect from the base colour scaled by the heat reached so far. That checks that heat rises with speed and drives both the glow and the sparks. Next I run until the sparks stop and assert that the cart is between z 600 and 700. That ties the cooling to the end of the track part and not to some unrelated timer.

The overheating rule is the delicate part. I run until the emission reaches 0.01 × 160, which is full heat, and note the frame. Then I run until the speed drops below 100. The gap must be 30 to 32 frames, so "held for a second" gets a small tolerance for frame rounding and is not an exact frame. The hero must still be alive at that moment, because the slowdown comes first and death only at the stop. Finally I run until the hero is dead and check that the speed is exactly 0.

For the chase, the hero's cart starts on a short first part from z 2 to 12 that feeds into a second part. James runs behind on a parallel track that starts at z −10. The weaponry helper needs a track connector. Its connection type is nested and non-public, so I build it through reflection: create one link from the first part to the second and set it as a one-element array. The dynamite template has a flat height curve, so its landing point depends only on the prediction. The thrower throws every 0.5 seconds. The pistol fires 2 to 4 shots within a range of 50. I fix Random.seed at 16 so the burst sizes and throw timing are deterministic.

The key edge case is a prediction that crosses a part boundary. I assert that the cloned dynamite appears while the cart is still below z 6, on the first part. Then I run until the explosion plays and let 18 more steps pass. At that point the explosion should sit on the cart, measured to whole units, and the cart should be past z 12. If the helper only extrapolated along the current spline, the explosion would land off the end of part one, so this pins down the look-ahead through the connector.

For the pistol, I wait for its audio source to play. Then I take the bullet whose renderer is enabled and check that its forward direction is within 15 degrees of the line from James to the cart. The bound is loose enough to allow spread, but it still catches shots aimed in the wrong direction.